When tags are edited and saved, the main file grid updates, but the thumbnail browser keeps showing the old values. If I rename an artist from "Tomas Reyes" to "Tomas Reyes Trio" while a tab's thumbnail browser lists artists, the browser still lists only the old name. The new name cannot be selected there until the tab is reloaded. Saved tag changes should reach the thumbnail browser as they already reach the grid, so it lists the new value straight away. Otherwise the browser shows stale entries and filters on names that no longer exist.

When files are updated, MusicBeeMain's notification handler takes the current tab's MainPanel. If that panel is an IMediaFileGrid, it calls RefreshFiles on it with the files and the updated field. The shared thumbBrowser, a static field on MusicBeeMain, gets nothing. It keeps the value list it built when LoadFiles last ran, so a renamed artist never appears until the tab reloads. The fix I want is to call thumbBrowser.RefreshFiles(files, updatedField) in the same branch, right after the grid refresh and guarded for a null browser. Another option is to reload the whole browser through LoadFiles, but that drops the current selection and is heavier than a targeted refresh. I still need to look at how RefreshFiles on ThumbBrowserPanel deals with TagCode.None. That value probably means "any field changed", so it must rebuild the values for the field being displayed.

The test drives all of this through reflection and the real entry point. It pulls thumbBrowser from MusicBeeMain and sets DisplayField to Artist. It loads one track and pumps messages until the load callback fires, with a deadline of about ten seconds. Then it renames the artist and raises MusicBeeApplication.OnNotifyFilesUpdated with TagCode.None. The refresh may finish asynchronously, so the test keeps calling SetSelectedValue("Tomas Reyes Trio") inside a DoEvents loop until SelectedValue is set or the deadline passes. It then asserts the match while ignoring case. GuiThreadId is pointed at the test thread so the GUI-thread checks pass.

The finally block has to undo everything shared. It clears the selection, restores the original DisplayField, calls UpdateConfiguration again and puts back GuiThreadId, so later tests that use the static browser are not affected. The test fixes one behavior: after an update notification, the new value can be selected in the browser.